In RageController, the tap counter `noOfTap` sits beside the similarly named `noOfTaps`, so the two are easy to confuse. The alert-timer callback also takes parameters called just `n` and `m`. Give these clearer names so readers can tell what each value means, without changing behaviour.

In the tap handler, while `charging` is false, `noOfTap` goes up by one on each tap and `tapTime` gathers `Time.deltaTime`. Once `tapTime` reaches 1, the handler sets `charging`, resets `tapTime`, sets `increment = 1 / noOfTaps` and clears `noOfTap`. The two names differ by a single letter, so that block reads as if the counter feeds the increment, and in the lines here it does not. The counter only counts taps during the warm-up second, so I am renaming it `warmUpTapCount`. I am leaving `noOfTaps` and the division alone, because this is a naming cleanup, not a logic change.

The empty `AlertTimer_OnCounting` handler gets `remainTime` and `totalTime` as parameter names. This assumes the timer passes time remaining first and total second, which I should confirm against the event's declaration. Both the field and the handler are private, so nothing outside the class should break. Even so, I will search for any remaining `noOfTap` references and check that the project compiles. A test should show that tap-to-charge timing behaves exactly as it did before.